The shaman's rush gimmick can misbehave in two ways. If it has no target, the game stays marked as "gimmicking" forever. If it moves faster per frame than its arrival distance allows, it overshoots the camera and keeps turning back instead of stopping. The rush should always end cleanly.

Right now the activation path sets EventManager.Instance.IsGimmicking to true before checking _target. When _target is null, nothing starts, so nothing ever clears the flag, and the game stays stuck in the gimmick state. I'll clear the flag again in an else branch. Gimmick_9 has the same gap when there's no camera, so it gets the same treatment. RushRoutine has its own problem. Each frame it advances by _moveSpeed * Time.deltaTime and only stops once the distance is at most _compareDistance. If that step is larger than _compareDistance, the shaman can jump past the target, turn around and oscillate.

I could require a large _compareDistance, but that just hides the bug. Instead I'll clamp each step with Mathf.Min against the remaining distance, so a step lands on the target at most. That makes a small or zero _compareDistance safe, and the scene setup no longer needs to pass 0.5f. A test should check that the rush finishes even at high speed, and that a null target leaves IsGimmicking false.